When an upgrade adds a NOT NULL column with no default, the row-count check on the existing table crashes against SQLite instead of reporting the datamodel error or letting the upgrade go ahead. SQLite upgrades need to validate this correctly, whatever numeric type the provider returns for the count.

The validation in the datamodel comparison adds an error for a new NOT NULL column that has neither UpgradeDefaultValue nor DefaultValue, but only when there is no adapter or the table already holds rows. The row count comes from _adapter.ExecuteScalar("SELECT COUNT(*) ...") and is unboxed with a direct (int) cast. That works only if the provider returns a boxed Int32. SQLite probably returns a 64-bit integer for COUNT(*), and unboxing a boxed long as int throws InvalidCastException, so the check crashes instead of deciding anything.

I could cast to long, but then a provider that boxes an int would fail the same way. Convert.ToInt32 accepts any numeric box and keeps the comparison `0 < count` exactly as it was. A test should run an upgrade on a SQLite database whose tables already hold rows, adding a nullable column and a NOT NULL column with UpgradeDefaultValue set, and confirm it reaches the upgrade with no exception. It should also cover a NOT NULL column without any default on a populated table and check that the error is reported, not thrown.